The sell-plan icon component has two misleading public names. The reactive count of plans a player has chosen to sell is called `ChangePlants`, which reads as "plants" rather than "plans". The method that sets the upper bound is `Maxplans`, which is oddly cased and reads like a property, not an action. Both are used from other UI screens, such as the sell list and the confirmation view, so the confusion spreads. The names should plainly say "plans" and that the method sets the maximum. Behaviour must stay exactly the same.

Today `PartsPlanIconSellPrefab` exposes `ChangePlants`, a `ReactiveProperty<int>` holding how many plans the user has picked. The plus and minus buttons step it, bounded by `maxPlans`. It is combined with `maxPlans` for the "count/max" label and with `UnitPrice` to build `TotalPrice`. `InitializationUpdate` resets it to 0. `Maxplans(int)` just writes `maxPlans.Value`. The logic is fine. The problem is naming: "Plants" looks like a typo for "Plans", and the method name doesn't read as a setter. Every caller inherits that confusion.

I'll rename the property to `ChangePlans` and the method to `SetMaxPlans`. I'm not turning `maxPlans` into a public settable property, even though a property might look more idiomatic. The code keeps `maxPlans` private and reactive on purpose, and a verb-named method matches the existing `SetUnitPrice` and `InitializationUpdate`. I'm leaving the constructor-time `TotalPrice` wiring and the button guards alone apart from the identifier. The comparisons `< maxPlans.Value` and `> 0` don't change.

Callers need updating in the same pass. The list screen calls the max setter before `SetUnitPrice` and `Render`, and its comment names the method, so the comment needs updating too. It also reads the count when building `SelectPlan`. The confirmation view calls the setter and then assigns the count directly. Because these are public members, I'll search the whole project, including prefabs or scripts that might reference them by name, so no stale use remains. Whatever tests exist mostly come down to compiling. A useful check is that the plus button stops at the max and the minus button stops at zero, and that `TotalPrice` still equals count times unit price after the rename.